Two permission bugs need fixing. A page requiring a power above 100 can be granted by the service's rights entry for a different power, such as 1207 granting 207. Separately, the permissions client mangles arguments containing characters like '+', such as the user name "li+wang". Both give users wrong rights.

For powers above 100, the page base looks up the power in the rights string the service returns. A rights entry's first field is the power, and its last field must be 1. The lookup probably matches the power number as a substring, so "207" is found inside "1207|2|0|1". Instead I will split the rights into entries and compare the first field exactly. Trimming or prefix tricks would still fail on other overlaps. A new 207 case should be denied with "用户无权限", next to the existing 205 (scope=3) and 206 cases.

The client likely concatenates raw arguments into the request, so '+' arrives as a space. Each argument needs encoding on its own. A test calls the started site's permission service with "li+wang" and "7", and expects "205|1|0|1". The service sits on the site's port plus 2000, per the test's App.config. Other client calls that build requests the same way still need a look.